Two bugs in the card controller need fixing.

First, a punch from a password card can go to the wrong person. A card whose password is "123456" is also matched against "12345", and the lower idUser wins, so the punch is booked to someone else. A password should only be shortened when it really ends in padding zeros.

Second, card numbers above the 32-bit signed range cannot be sent to the device whole.

When a punch comes from a password card, I cut the first six characters of `tmp1`, turn each 'F' into '0', and build a query over that value plus shorter forms. The loop is a do-while, so it drops the last character once before it ever checks whether that character is '0'. "123456" therefore also queries "12345". With ORDER BY idUser, a user holding "12345" with a lower idUser beats the user holding "123456". Testing the trailing '0' before the first drop fixes this. A while loop with the same condition keeps the "120000" trimming exactly as it is. The `Length == 0` break still guards an all-zero cut. I'll correct the comment to say "123456" tries only itself. A test should seed users with "12345" and "123456", feed a record with CardID "12345600", and expect idUser 9.

In the user upload, `hc.ToInt().ToString("X")` cannot represent a card like 3000000000. Converting with `ToDecimal` and casting to long covers the full unsigned 32-bit range and beyond. Both the card-plus-password branch and the card-only branch need this. The test should upload Card "3000000000" and expect the simulator to hold CardID "B2D05E00".